The metadata overrides (getSchemas, getPrimaryKeys, getForeignKeys) in our DataAccess classes still call helpers carrying the old "CData" prefix. The rest of the codebase uses the EvdeFen naming. These calls should use the current EvdeFen-named helpers so the driver builds and stays consistent.

In this class, GetSchemas, GetPrimaryKeys and GetForeignKeys each do the same thing. They call EnsureConnected, log the invocation at apiLogLevel, and then delegate to ReadCDataSchemas, ReadCDataPrimaryKeys or ReadCDataForeignKeys. The shared helpers in the base are being renamed to the EvdeFen prefix, already used elsewhere, for example in the EvdeFen.Sql types. Once that happens, these three call sites will stop compiling unless they follow. I will swap only the helper names and leave the arguments unchanged: catalog, schema, table, and direction where it applies. The connection check and the log text also stay exactly as they are, so runtime behaviour should not change.

I will not add shims that keep the old names alive. The sibling data-access classes are moving at the same time, including their ReadCDataColumns calls, so a clean rename is enough. I still need to search the project for any remaining ReadCData references. After that, a build plus the existing metadata tests should show that schemas, primary keys and foreign keys come back as before.